The mission test suite has gaps in behaviour that players depend on, so regressions could slip through unnoticed. Three things are currently unchecked. The player should fall into a knocked-down state when hit by a knocking attack. The blob shadow should stay directly under the player and just above the ground. A monster brought to zero HP should only be stunned, with no kill credited, until a knock attack finishes it and the hunt counter for that monster goes up. Tests should pin down all three.

The existing tests cover the player's damage path: HP regeneration, then a large "messageGetDamage" that plays the "Dead" animation. They do not cover the knock variant. Before the lethal hit I want to send "messageGetDamageKnock" with a small value and assert that "KnockedDown" is playing. I then advance time with Host.run(3) so the player has probably recovered before the death check, and the existing assertions keep working. The camera test already walks the player and checks position. That is a good place to look up "BlobShadow" with GameObject.Find and check it. Its x should match the player's x to one decimal place. Its y should be 0.01 to two places, which is enough to avoid z-fighting with the floor without floating.

The larger gap is monster death. The hunt test knocks out every monster and checks counters such as "aHunM11", but it never separates "HP reached zero" from "actually killed". I am adding a separate test in Mission1_1. It walks to node 19, takes the first monster, and sends it 999 damage. It should not die. After a short run its AI event, read through Stage.field on Stage.ai(m), should be "HpLose", and "aHunM11" should still be 0. Then a "messageGetDamageKnock" should move the event to "Die" and bump the counter to 1.

Reading the enum by ToString keeps the test independent of the AI's private enum type. I also assert "aHunM11" equals 1 in the existing hunt test, so both scenarios check the same counter and the two tests overlap.